When a plate is cooking inside an oven, tapping the plate often does nothing, because the oven itself swallows the tap. Players should be able to tap a plate in an oven reliably, and ovens themselves should still keep working as cooking ware.

Right now each oven is built through Touchable, which probably gives it a collider and makes it hit-testable at OvenPosition. When a plate snaps into an oven it takes the oven's depth, so the oven's box and the plate's box overlap at the same depth. The oven then often wins the raycast and catches taps meant for the plate. As far as I can tell no script reacts to an oven being tapped. Tapping is never how an oven is meant to be used, so its collider only gets in the way.

I could try nudging the plate's depth forward when it snaps in. That means touching snapping logic elsewhere, and the oven would still hit-test for no reason. Simpler is to build the oven with Make, then set the "oven" tag and the position by hand. That keeps what Touchable gave us that still matters and drops the collider. I still need to check whether Touchable set anything else we rely on, such as a sprite named "oven" or layering. Whatever code finds ovens by tag or name ("Oven1", "Oven2") should stay unaffected. CookingWareHandler_1 and AudioSource are still added. A test should tap a plate sitting in each oven and confirm that the plate's handler fires.